The shell's document handling lacks three things. First, if a file that is open in an editor is changed by another program, the editor keeps showing the old text and nobody is told. Second, there is no list of recently used files, so reopening yesterday's work means browsing for it again. The list should appear under File > Recent Files and survive restarts. Third, the "save changes?" question on close is all-or-nothing: the user cannot save some modified documents and discard others. All three should work the way users expect from other editors.

Today AddDocument only puts the document in the list, and RemoveDocument takes it out and clears the active document when it was that one. Nothing watches the file behind a document. SaveDocument writes with persist.Save(fileName ?? oldMoniker, ...) and then raises OnDocumentSaved. SaveItems collects the items that need saving and builds one string from ShellSR.DocumentModification and the item names. It then asks Yes/No/Cancel through the message service's ShowCustomMessage, or through MessageBox when there is no message service. The answer is a single switch that either saves everything or nothing. The button-style custom message has no way to carry a per-item choice, so a real dialog is needed. The plan is a save prompt form that lists the items, indents a project's documents and returns the ones left selected. Yes saves only those. No leaves the chosen list empty, so nothing is saved. Cancel still returns false before anything is written. Items are matched back through ItemName, so that name has to be what the form hands back in SaveItem.Item.

For outside changes I use the shell's file-change service and keep the wiring in this class. A lazy FileChange property fetches ServiceManager.FileChange once and attaches Files_FileChanged the first time. Every caller checks for null, so a shell without the service keeps working as before. Only documents that are not new and pass IsFileDocument are registered. AddDocument registers them. RemoveDocument unregisters them, but only when Remove actually found the document, so a document that was never added is not unregistered.

Files_FileChanged looks up the document by e.FullPath and needs it to be an IPersistFileFormat. An unmodified document is reloaded at once through persist.Load, followed by OnDocumentReloaded. A modified document first gets a question with ShellSR.OutsideEditorFileModification. While that question is open, further notices for the same file probably keep arriving, so the askedReload field drops them. askedReload is cleared in a finally block, so a declined question does not leave the document muted for good.

The program's own saves must not count as outside changes. So SaveDocument marks the target with IgnoreFile(target, true) around persist.Save and releases it in a finally block. After a Save As the moniker differs from oldMoniker. If the document is still open, the old name stops being watched (when it was a file document) and the new one starts.

The recent list is an MruList with MaxCount 30 and ItemName "File". It is loaded on first use from HKCU under RegistryRoot plus "MRU Lists", value set "Recent Files". SetRecentFile removes the name, puts it first when add is true, trims the list to MaxCount and saves it back through CreateSubKey. Files are added when opened (not new, real file) and after every successful save. OpenSubKey returns null before the first save, so I need to check that LoadFromRegistry copes with a null key.

The studio side has to register RecentFilesMenu and the RecentFile0… commands. It also needs the strings OutsideEditorFileModification and InvalidRecentFile, and the save prompt form with AddItem and GetSelectedItems.

Tests should cover several points. Closing with three modified documents and unticking one saves only two. No saves nothing, and Cancel aborts the close. An outside write reloads a clean document silently. An outside write to a dirty document asks once, and declining keeps the edits. Saving does not trigger a reload. Save As moves the watch to the new name. The recent list orders newest first, caps at 30, survives a restart and can have entries removed.